The business-service interface library has been reshaped, and this review-page code no longer builds against it. The groupings under Selnomex.Tara.BSInterface (Configs, Documents, Comments, Participants, Reviews and the rest) are no longer importable as namespaces, and the configuration object-type enum now uses upper-case member names. Update this code so it compiles against the new interface. Every configuration lookup must keep reading the same setting at the same scope, including the site-wide "EnterAnyReview" override. Reviewers must see no change in behaviour on the review page.

This code reads many per-review and per-subject settings through BsManager.Configs(), passing an ObjectType member to say which scope the setting lives at: ObjectType.Review with ReviewId for things like CommentNumber, AllowBookmark, ParagraphLevelNotification, AllowProposedChange, MandatoryCategorization and SubReviewOwnerReadOnlyInMasterReview; ObjectType.Subject with the subject id for user preferences like QuickAccept, InlineEditing, CommentLocation, DefaultTrack, DefaultView and ShowPageBorders; and ObjectType.Site with id 1 for the "EnterAnyReview" override in the role check. It imports the interface groupings with plain using directives for Selnomex.Tara.BSInterface.Configs, .Documents, .ReviewFlows and so on.

Those groupings are now static classes that hold nested types, not namespaces, so the plain using directives fail. The clean fix is to turn each into a using static directive. That brings the nested types, ObjectType among them, into scope, so the call sites keep their short form and need no full qualification. Qualifying every use as BSInterface.Configs.ObjectType would also work, and other callers already do that. But it would make this file's many lookups noisier for no benefit. The DTOs import stays a normal namespace import, because ConfigDTO still lives there.

The enum members are now upper case, so Review becomes REVIEW and Subject becomes SUBJECT. That is a pure rename with the same scope and the same id, and I expect no change in which row is read. The one call that is not a straight rename is the EnterAnyReview check. It used ObjectType.Site with id 1, and the enum probably no longer offers a Site member. Elsewhere the code already treats workgroup 1 as the site-wide scope; the auto-refresh minimum, for example, is read from workgroup 1. So I will query ObjectType.WORKGROUP with id 1 and keep the comment's meaning of a site-level override. I still need to confirm that the configuration resolver stores EnterAnyReview under workgroup 1. If it does not, isOverride quietly turns false and the restricted-role branch stops running.

There are edge cases in the import change. A using static directive brings in every nested type and static member of each class. If two of these classes nest a type with the same simple name, ObjectType included, references become ambiguous, so I need to check that the name still resolves to the Configs one. Names like Feedback or Reviews could also collide with namespaces under BusinessServices or TaraWeb. I will watch for those collisions when building rather than assume there are none.

Other callers need the same treatment: the ReviewMVC shared code and the admin preferences page use the old member names, and the business-services layer has the same imports. In the admin page, ObjectType.SUBJECT.ToString() is written into RefObjectType, so the stored string changes case. I need to check whether the config store compares that value case-sensitively. If it does, existing rows saved as "Subject" might not match any more, even though this file only passes enum values.

A test should pin down that each review-scoped and subject-scoped lookup here returns the same ConfigDTO values as before for a fixture review and subject. It should cover the null-config fallbacks, such as ShowPageBorders defaulting to true and InlineEditing falling back to "ToolbarOff". It should also show that a non-admin, non-monitor user is still governed by EnterAnyReview when that setting is enabled on workgroup 1. Finally, the whole solution must compile with no ambiguous-reference errors.